The monster battle code branches on bare integers for the monster action function (1, 1001, 1002, 1003, 1005, 1006, 1007, 1008) and for the sub-action state (0 through 4). Nothing near these literals says what they mean, and the same values are compared in several places: monster setup, action dispatch, the weak-point display, the attack state, the damage command and the status reset. The numbers should be replaced with shared, named values that say what each one is, with no change to behaviour. That makes the code readable and stops the different places from drifting apart.

In the monster class, the component setup switch computes an action function as actionParam.actionFunc, falling back to actionParam.actionType when actionFunc is 0. It then switches on raw numbers. Case 1 registers the action on the shared DownAttackState. Cases 1001, 1003, 1006, 1007 and 1008 each add a CaptureState plus a specific state: simple capture, throw hunter, thrust thunder, capture sucker and swallow hunter. Case 1002 adds ChildGuardState and sets the MonsterChildGuard condition, and case 1005 adds SpawnPawnState. Later the dispatch switch maps the same numbers to state names such as "OnSimpleCapture" and "OnChildGuard". The weak-point display switches on Status.SubAction, where 1 shows the weak point without the chance flag and 4 shows it with the flag.

The problem is only readability and consistency. The meaning of each number can be worked out only from the state class it leads to, or from the Japanese comments in the attack state, where 4 is the heart-chance flag, 2 is the crumbling-footing flag and 3 is the counter-possible flag. The damage command has its own English comments that restate "sub action 3" and "sub action 4". Because the same values appear across several files, a typo or a future renumbering could quietly break one branch and leave the others working.

My plan is to put every value in one place, a MonsterActionDef definition. It will hold MONSTER_ACTION_FUNC_* names for the action functions: DOWNATTACK, CAPTURE, CHILDGUARD, THROW_HUNTER, SPAWN_PAWN, THRUST_THUNDER, CAPTURE_SUCKER and SWALLOW_HUNTER. It will hold MONSTER_SUBACTION_* names for the sub-actions: NONE, WEAKPOINT, TRAPPING, COUNTER and WEAKPOINT_CHANCE. An enum would be the other obvious choice. But actionFunc, actionType and SubAction are ints throughout, including the `actionFunc != 0 ? actionFunc : actionType` fallback and the assignment of monster.Status.SubAction into the command's field. An enum would force casts at every boundary. Since these values are case labels, they must be compile-time constants, so I will use const int and not static readonly.

Every value has to stay exactly as it is now: 1 and 1001–1008 for the action functions, and 0–4 for the sub-actions. A wrong mapping would silently send a monster to the wrong state, and nothing stops me from swapping, say, 1002 and 1005 by mistake. The fallback to actionType means some actionType values reach these switches directly. That is another reason the constants must keep the raw numbers and not introduce new codes.

The other files need the same treatment. In the attack state, the sub-action chosen from CheckHeartChance, the trap and counter branches, the default, and the per-frame reset to 0 all use the names. The damage command's `!= 3` and `== 4` checks change the same way. The ResetStatus routine sets NONE, and the shock path that zeroes the sub-action and tests it for non-zero uses NONE as well. Some comments, such as "Sub action 3 skips damage", still state the number. That is acceptable, but they could later be reworded to use the names.

I expect no behaviour change, and tests should pin that down. Each action-function value should still add the same components and dispatch to the same state name. A down-attack entry should still reach the shared DownAttackState. CheckHeartChance true and false should still produce sub-actions 4 and 1 and the matching weak-point display. A counter sub-action should still skip damage, and a shocked monster without weak damage should still get sub-action 0. A small assertion on the constant values themselves would also catch any mis-numbering.